The slot game screen script has misspelled and unclear names: a transform field spelled "Feautures", a trial-data method called "DumData", region labels like "Variblie" and "HANLE_EVENT", and vague locals such as "rd" and "timedelay1". They make the code harder to read and search, and the doc comments repeat the typos. I want the names and labels spelled correctly and made descriptive, with comments kept in step. Gameplay must not change: spins, trial results, and the help, history and richest-man panels must work exactly as they do now.

This script drives the slot screen. The panel-opening handlers BtnHelpClick, BtnClickNote and BtnClickTop all check a container transform for an existing child. If there is none, they load a prefab from the asset bundle and parent it to the container. If there is one, they reactivate it. The container is held in a private field named parentFeautures, assigned in the setup code from transform.Find("Feautures"). The trial branch of the spin calls a private method DumData. It builds nine canned DataTrial entries scaled by SlotData.BLIND / 100, picks one with Random.Range(0, 9) into a local named rd, and feeds it to ShowResultGame. Elsewhere a local timedelay1 holds the wait before the result-state check, and several region labels are misspelled.

None of this is a functional bug. It is naming debt. Typos in identifiers break text search: nobody looks for "Feautures" or "Dum". A name like rd or timedelay1 says nothing about what the value is for. The class-level summary also names DumData, so the prose carries the same typo.

The one trap is the string passed to transform.Find. "Feautures" is the name of a child object in the scene or prefab hierarchy, not a C# identifier. If I correct that literal, Find returns null, and the first panel click throws a null reference when it calls Find on the container. So I rename the field to parentFeatures and leave the literal "Feautures" exactly as it is. Renaming the GameObject as well would mean editing scene or prefab assets, which goes beyond a code cleanup. The field is private and not marked SerializeField, and it is set in code, so renaming it loses no serialized inspector data. That sets it apart from _columnSpin3x3 and its neighbours, which I am not touching.

DumData becomes DummyData. It is private, and its only caller is the else branch when SlotData.state_game is not NORMAL. I still need to check the project for string-based calls such as Invoke, SendMessage or animation events that name the method. A rename would silently break those. The summary mentioning it and the DUM_DATA region label change with it. In DummyData, rd becomes pick, used in all five index expressions passed to ShowResultGame. The Random.Range(0, 9) call and its comment about the excluded upper bound stay as they are, so the pick still covers entries 0 through 8. timedelay1 becomes timedelayNext. Its ternary between TIME_DELAY_SPEEDUP and TIME_DELAY_NORMAL and the WaitForRealSeconds call are unchanged. Region labels become Variables, DUMMY_DATA and HANDLE_EVENT. Regions have no runtime meaning.

I considered going further and renaming the scene object, or splitting the three near-identical panel handlers into one helper. Both are larger changes with real risk. The helper in particular would change structure, not just names, so I keep this to pure renames. The lambda parameter named history in BtnClickTop, which actually holds the richest-man panel, is also misleading. I leave it alone to keep the change focused.

For verification, the project has to compile, with no remaining references to the old identifiers. In play, a normal spin should still request from the server. A trial spin should still show one of the canned results with amounts scaled by BLIND. Opening help, history and top should load each panel the first time and reactivate it on later clicks. That last check proves the Find string was preserved.